The sabbatical timesheet loading code in the HR business layer is hard to read because of generic local names. In both LoadData paths, the result of GetUsp_LoadDataTimesheetSabbatical is held in a variable called `flag`. The helper that loads sabbatical days per employee returns a table held in `dataTable`. Neither name says what the value means, so anyone reviewing or debugging this area has to trace each call to find out. Rename these locals so their purpose is obvious. Behaviour, signatures and results stay exactly as they are.

Both LoadData overloads call GetUsp_LoadDataTimesheetSabbatical and keep its boolean return in a local named `flag`. What follows in each method checks `msg.Length`, not the boolean. So the name gives no hint of what the value means. From the call, it probably reports whether the load succeeded. I'll call it `loaded`. The second overload differs in that it passes CalcuAll twice and refreshes static settings. Its comment already says so, and it stays as is.

Further down, a helper builds a text command with LISTEMPLOYEEID and DATEVIEW parameters. It loads the SABBTN table and sets EmployeeID as the primary key so callers can use Rows.Find per employee. That local is called `dataTable`, which only restates its type. Naming it `sabbaticalDays` matches what the query returns and makes the primary-key comment read more naturally. The comment's caveat still holds and I leave it alone: the procedure must return at most one row per employee, or setting the key throws.

I'm not extracting helpers, merging the two LoadData overloads, or dropping the unused boolean. Any of those changes behaviour or signatures, and this is meant to be a readability pass only. Both variables are locals, so nothing outside their methods refers to them. No other files need to change. The catch block around the helper is untouched too, since the renamed local is declared inside the try block and is out of scope in the catch.

A test only needs to confirm nothing changed. The helper should still return a table named by SABBTN, keyed on EmployeeID. Rows.Find should still find one employee's row. The existing duplicate-row failure should still happen. Each LoadData overload should still surface `msg` the same way. A successful build is the main check. Any existing tests around the sabbatical timesheet should pass unchanged.